DefineUnitSystem is the only wrapper in this block of one-line methods written as a full method body, and the summary on the unitSystem field it feeds spans three lines for one short sentence. That makes the class harder to scan. I want both made as compact as their neighbours. Behaviour must not change: the flag must still be remembered for the distance suffix and still be passed on to the native engine.

Every other member around DefineUnitSystem, such as SetProfilePositions, AddGuideSurface and SetSelectedElement, is an expression-bodied forwarder to DynDispInterop. DefineUnitSystem uses a braced body with two statements. First it stores unitSystemFlag in the private unitSystem field, which is later used to ask for the distance suffix. Then it returns SafeDefineUnitSystem(ModelId, unitSystemFlag). The unitSystem field also carries a three-line XML summary, while a one-line form reads just as well. There is no defect here, only a layout that does not match the rest of the class.

I plan to write the method as one expression that passes the assignment "unitSystem = unitSystemFlag" directly as the argument. An assignment expression yields the value it assigned, so the native call receives exactly the same flag. The field is still written before SafeDefineUnitSystem runs, because arguments are evaluated before the call. The field is also set even when the native call returns false, just as it is now. I prefer this to adding a helper or a separate setter, because it keeps the method a single forwarder like its neighbours. I will shorten the field's summary to one line that says the same thing. No callers change. A test only needs to confirm two things: after DefineUnitSystem the stored unit system matches the argument, so the distance suffix follows it, and the return value is still whatever the interop call reports.